The selection style setters for bold, italic, underline and strikeout wrap their effect argument in a cast to uint that adds nothing. The same kind of redundant cast appears in several other places in the controls code. The casts clutter the code and draw compiler or analyzer warnings. They should go, and the formatting behaviour of the rich text control must stay exactly the same.

Today each of SetSelectionBold, SetSelectionItalic, SetSelectionUnderlined and SetSelectionStrike picks either the matching CFE_ effect or 0 and then casts the result to uint before passing it, with the CFM_ mask, to SetSelectionStyle. The conditional already takes the type of the CFE_ constant, because the literal 0 converts implicitly. The constants are probably declared as uint, and SetSelectionStyle probably takes uint, so the cast is a no-op. Before dropping it I still need to check two things: how the CFE_ constants are declared, and whether SetSelectionStyle has another overload that an int argument could bind to instead. That is the only way the cleanup could quietly change which call is made.

The same sweep covers other spots. There is an object cast on ValueToCompare, an object cast on null passed to FindMembers, and a string cast on null passed to the NListBoxItem constructor. There is also an IConfigurationNode cast on m_point before reading Name. For each one I need to confirm the cast never chose an overload or an explicitly implemented interface member. For Name in particular, the plain member access must reach the same property. A test should set and clear each of the four styles on a selection and check that the resulting formatting is the same as before.